The 13-byte message header size is hard-coded as a bare number in several places: building outgoing message buffers, extracting message bodies, header completion checks, and the UDP minimum-length check. The size should be defined once so these spots cannot drift apart if the header layout ever changes.

Right now this message class uses the literal 13 in three spots. GetBody-style extraction copies the body from offset 13. The outgoing constructor copies the header bytes into the first 13 bytes of the buffer and the payload starting at 13. The header class itself writes its last field, the IsSerialized byte, at offset 12, sets _bytesRead to 13, and has IsComplete compare against 13. The UDP receiver also rejects datagrams shorter than 13. All of these mean "header length", but nothing ties them together, so a change to one would silently corrupt bodies elsewhere.

I'll refer to a single HeaderSize on MessageHeader everywhere, and use MessageHeader.HeaderSize from outside the header class. The field offsets inside the header (8, 12) stay literal, since they describe layout rather than total size. Behaviour must not change. A round-trip test should build a message, reparse the buffer, and get back identical header fields and body bytes. It should also check that a datagram one byte shorter than the header is dropped.